The RTR322 monitor and the registration module no longer build against the device communication library. Its calls for download data, current readings and dongle information take their results by reference, but our callers still pass those arguments as output parameters. We need every caller brought into line with the library so the monitor and registration code build again. The logging, dongle retry loop and registration flow should behave exactly as before.

In the monitor, Form_First._comdll.GetDownloadData, GetCurrentData and GetDongleDeviceInfo are called with every result argument marked out. The registration data-access code does the same with GetDongleDeviceInfo, SetDongleDeviceInfo, SetDeviceInfo and GetDeviceInfo. The library's methods take those arguments as ref, and the new BeldeRex tests call them that way, so the out modifiers no longer match. The fix is to pass each of them by ref at every call site. I am not reshaping the library back to out. Other code and the tests already rely on ref. For the download, it probably also matters that the caller supplies the lists the library fills.

Switching to ref has one consequence I must check. Each variable now has to be definitely assigned before the call. The registration method already zeroes groupNum, freqNum and addNum, but I still need to look at the monitor's declarations: SecCountFromLastData, ReadRecCount, recInterval, temprDataList, humiDataList, BlockComTime, errCode, temprData, humiData, batteryRemain, logInterval, nowPosition, serial, ver, program_ver, boot_ver and dongleError. The download lists in particular should be real list instances, not null, as in the tests. The surrounding logic stays as it is: the 300 ms waits, the dongle retry loop with its 1000 ms sleep, and the registration branches. The tests should confirm that values written by the library reach the caller through these ref arguments, including list counts for a download that spans more than one packet.